When a table's bill is split, the part split off gets its own bill number and is paid on its own. Closing that part should settle only those items. Today, paying it also affects the rest of the table's unpaid items, so what remains open on the table is wrong. The table must stay open with the remaining items, and paying them later must give the right total.

When the cashier closes a bill, the code deletes the unpaid rows in comanda_b for id_referencia = txt_comanda.Text. It then reopens comanda_b_temp with the same filter, loading the rows to be moved into comanda_b and on to the cash movement. Neither step looks at the split bill number held in txt_comanda1. After a split, txt_comanda1 holds the separate bill's id (the test expects 9999). So the delete wipes every unpaid comanda_b row for the whole reference, including items still owed on the table. The recordset also pulls every unpaid temp row, so the split bill's close probably treats the whole table as its own.

My fix: when txt_comanda1 is filled, narrow both the delete and the select with "and id_mesa = ?", passing txt_comanda1.Text. When it is empty, keep the current queries unchanged so ordinary closes behave as before. I'm assuming comanda_b and comanda_b_temp keep the split id in id_mesa. That needs a check in the split form, and so do any other queries in this close path that filter only by id_referencia.

The test should pin down several things. Two items are launched, one returned, and one X-Burguer split off. Closing the split records 13.75 in caixa. The table remains open. comanda_b shows one X-Burguer paid and the remaining Refrigerante and X-Burguer unpaid. Reopening the table shows 24,50, and closing it marks everything paid.